Response and buffer variables across the MT35X algorithm classes have vague or misleading names, such as resP, res1, isFailBitSet or a read buffer called id. Readers can misjudge what a value holds. The wanted outcome is descriptive, consistent names with no change in behaviour.

In this file, the Write Sector Protection Security Register path calls _api.WriteCmdFifoData with the protection type byte and 0xFF. It stores the result in resP, throws a ViperException with DriverProgramError if resP.Fail is set, and otherwise goes on to VerifyAspRegister. The name resP is cryptic and differs from sibling classes, which use names like res1, resp or status for the same kind of API response. I am renaming it to response, which matches the Write Password and Read Status Register code that gets the same treatment.

This is a pure rename of a local variable. The command parameters, the data bytes, the error code and the message text stay identical, so the exception string callers see does not change. I am doing the renames class by class, not through a shared helper, to keep the change mechanical. No new test is needed beyond the existing ones still passing. Each class should still build, and the error paths should still report the same ResponseString.